Korean text does not display properly: FontClass draws every string in FontName when that is set, and nothing picks a face that has Hangul. When Korean is chosen, an installed Korean face should be used. The other languages should keep drawing in the generic sans-serif face.

FontClass renders all text in FontName whenever it is non-empty, so the language choice decides which face is used. Korean needs a face that contains Hangul, and no single face is present on every machine. I add a static method, LoadFontWhenNecessary, that takes the AvailableLanguages value. It first clears FontName so that any non-Korean language falls back to sans-serif. For Korean it walks an ordered list of the usual faces: Malgun Gothic, Gulim, Dotum, NanumGothic, Noto Sans CJK KR, UnDotum and Baekmuk Gulim. It checks each name against InstalledFontCollection and stops at the first one present. That face is assigned to both FontName and FontAdded.

I query the installed fonts rather than bundling a font file. That keeps the lookup cheap, and the collection is disposed through a using block. If none of the Korean faces is installed, FontName stays empty, so Korean falls back to the generic face. What FontAdded is used for still needs a look. The callers where the language is set or changed probably need to call this method, and I still have to check them. A test should pin down three things: FontName is empty for non-Korean languages, it is the first installed match for Korean, and it is empty when no match is installed.